The library provider test that checks every name in the generated XAML type table builds its own reflection harness. It calls InitTypeTables, reads the private name and type tables, and skips return-type stubs that are not local. The app's provider is now getting the same kind of test, and it needs exactly this walk-through of a generated provider's tables. I want that logic to exist once and be shared by both test classes instead of being copied, while the library test keeps expecting 151 resolved names.

Today EveryNameInTheTypeTableResolvesToItsType gets the generated XamlTypeInfoProvider type from the XamlMetaDataProvider assembly and creates an instance. It reflects InitTypeTables, _typeNameTable, _typeTable and CreateXamlType with non-public instance flags. For each non-null name whose created xaml type is not a non-local return-type stub, it looks the name up through _provider and asserts that FullName and UnderlyingType match the table. It then asserts 151 resolved entries. The private FallsThrough helper decides the skip by reading IsReturnTypeStub and IsLocalType through reflection.

None of this is specific to the library. The app's generated provider has the same private table fields and methods, so the tests for the app's provider would need the same loop. I'll move it into a shared static helper, ProviderTables.ResolveEveryName. It takes the provider instance as an object and the lookup as a Func<string, IXamlType>, and returns the count. I take the provider type from tables.GetType() rather than passing a Type, so the caller only creates the instance. Passing the lookup as a delegate matters because the library test resolves through _provider.GetXamlType while the app's provider may be looked up by another method. The per-entry equality asserts stay inside the helper, so a mismatch still fails at the offending name, and each caller asserts its own count.

Afterward the library test only locates XamlTypeInfoProvider, creates it with Activator.CreateInstance, and asserts that ResolveEveryName returns 151. System.Reflection is no longer needed in this file. The skip rule must stay exactly as it is, because non-local stubs fall through to other providers that need WinRT.